Reading rows from ODBC readers across the data-access code wraps already-typed getter results in redundant Convert calls, such as Convert.ToString around GetString. This adds noise and obscures intent. Remove the redundant conversions so each field reads directly from its typed getter, without changing behaviour.

In the repository loops that build NotaFiscalEletronica objects, Chave is assigned with Convert.ToString(odbcDataReader.GetString(...)). GetString already returns a string, so the outer call only passes the value through. It adds nothing, and it may suggest to a reader that some coercion or null handling happens when it does not. Convert.ToString on a non-null string returns that same string, so removing it leaves the assigned values unchanged. A DBNull column makes GetString throw before Convert is ever reached, so that edge case behaves the same with or without the wrapper.

The same pattern appears in other readers, with Convert.ToInt32 around GetInt32, Convert.ToDecimal around GetDecimal and Convert.ToDateTime around GetDateTime. I strip those wrappers too. I leave alone the ones that do real work, such as the Convert.ToString around the Replace chains on the CNPJ and IE values. There is no behaviour to test, but the existing reads of Chave and the other fields should still return the same values.